In the crowd scenario, the local holding the walking person's enemy component is called `shot`. That reads like the bullet, not the person being aimed at, so checks like `shot.isAlive` and the report "person hit by a shot: " + !shot.isAlive are confusing. The name should say plainly that it is the target the gun leads and hits. Behaviour, reports and the summary output must not change.

The routine picks the first non-null entry of `enemies.Enemies` as `person` and takes its `SetupEnemy` component. Its `isAlive` flag drives the aiming loop, which runs while the flag is true and `Time.time` is under 10f. The same flag feeds the hit report and the "person hit" field of the final summary. The problem is only the local's name. `shot` suggests the projectile, so `!shot.isAlive` reads as though the bullet died. The comment about leading the person "while the shot flies" makes the clash worse, because there "shot" really does mean the bullet. I'm renaming the local to `target`, which matches what the gun is aimed at. I considered dropping the variable and calling `person.GetComponent<SetupEnemy>()` at each use, but that repeats the lookup inside a loop for no gain.

The rename has to reach every use: the while condition, the "person hit by a shot" report, and the `Summary` line. The report text and the summary label stay the same, so log readers see identical output. It's a local rename, so nothing outside this method should need to change. `near` and `person` are left as they are. No new test is needed; any existing run of the crowd scenario should still produce the same report and summary lines.